The historico de consumo view in the shared mobile code imports namespaces it does not use. One of them is Android-specific (Droid.Util), which ties shared code to a platform project. The view should import only what it uses, so the shared code builds cleanly on its own, for example when referenced from a test project.

Today this view pulls in Droid.Util, Infra.Services, Infra.Applications and Rg.Plugins.Popup.Services alongside the namespaces it actually needs. As far as I can tell, nothing in the page resolves a type or call through any of those four. The Droid one is the real concern: shared Xamarin.Forms code should not depend on a platform namespace. It probably only compiles today because of how the projects reference each other. I'll clean the other stale imports at the same time, as I'm doing in the neighbouring Financeiro and UC views.

I'm removing the imports rather than adding a project reference to satisfy them, because nothing needs them. I keep Rg.Plugins.Popup.Pages, since the page likely still derives from or uses a popup page type. The non-obvious risk is extension methods and attribute types: a using can look unused yet still supply an extension method. So I'll search the file for any method that only those namespaces provide. The check is that the shared project, and the test project that references Infra, still compile with no missing-symbol errors.